When the updater fails, it can leave an installation worse off than before. If something goes wrong partway through replacing the application files (for example, a package that tries to overwrite protected content such as `data`), the files already moved aside are not put back. The install is left half-replaced. And if a running instance writes to its data after the backup, the failed update copies the older backup over the live files, and recent writes are lost. A failed update should leave the previous application and every written line of data intact.

Today the updater's catch block writes the error log, calls `RestoreProtected`, then `StartInstances`. `RestoreProtected` returns early only when no backup folder exists. Otherwise it copies the backed-up config and data over the live folders. So once the backup exists, any later failure rolls data back to the backup. That includes `VerifyProtected` throwing because a file's SHA-256 no longer matches. When the mismatch comes from an instance that kept appending, this overwrites the newer file and drops lines. Nothing in the catch block puts back the application entries that were moved into the backup before the package copied over them.

I plan to add `RestoreApplication`, called in the catch block right after the error log is written. It walks the backup's `replaced-application` folder. For each entry, it deletes whatever now sits at the same name under root, file or directory, and then moves the original back. I also want to gate `RestoreProtected` on that same folder existing rather than on the backup folder alone. Before replacement starts, protected data has not been touched by the update, so the live copy is the one to keep. I prefer this to making verification non-fatal: a changed data file should still stop the update, just without clobbering it.

The tests should pin down two cases. First, a package with an extra `ClippieCom/data` entry: expect exit code 1, the "Package attempted to replace protected content: data" log line, `retired.dll`, the old version text and the old manager back in place, and protected content unchanged. Second, a bash loop appending to `count.txt` while the update runs: expect exit code 1, "Protected file verification failed" in the log, the file holding exactly 1..n with no gaps, and the manager untouched.